Saving a download as an Excel workbook loses the leading zeros on codes. Station IDs like 02336000 and parameter or statistic codes like 00060 and 00003 are stored as numbers, so Excel shows 2336000 and 60. They then no longer match the text file or anything keyed on those codes. Codes that start with zero should stay text in the workbook, while results still land as real numbers so they can be summed and charted. The download window's stand-alone save test should also cover the workbook path, not only the text file.

Right now clsExcel.SetCell tries Double.TryParse first, with Float and AllowThousands in the current culture. Any cell that parses becomes a double. That is fine for Result values, but it turns a Station_ID of 02336000 or a PCode of 00060 into a plain number and drops the zeros. Only text that fails to parse goes on to the date check or is written as text. So the cause is simply that a numeric-looking code counts as a number.

I don't want to special-case column names such as Station_ID or PCode inside SetCell. It only sees a cell and a string, and the same writer probably serves other tables too. A rule on the text itself is simpler and more general: a value that starts with 0 followed by another digit is a code, not a quantity. Adding `Not Text Like "0#*"` before the number parse does this. Plain "0" still parses, and so do "0.5" and "0,5", because the character after the zero is not a digit. A result written as "007" would become text, but real measurements don't come formatted that way. Values starting with a sign or a space aren't matched by the pattern, which is fine. Date text is untouched, since the date check still only runs after the number check fails.

The test is the larger piece of work. In DownloadWindow_OnItsOwn_SavesTheResultAsTheFileNamed (renamed, since it now covers more than the text file), I want a second run with NwisDV. That run answers the "Save Downloaded Data" dialog with MainWindow.FillFileDialog, passing a .xlsx path beside Result.txt and what I take to be the workbook file type, 2. Any other modal dialog gets cancelled. The trouble is that FillFileDialog awaits, and its continuations post back to the SynchronizationContext that was current when it was called. That call happens inside the timer tick while the save dialog is modal, and no WaitUntil pump is running then. So the continuation might never run.

To handle that, I'll create a UIThreadContext in WithWindow and install it as current for the length of each tick. At the start of each tick I call RunPending so the continuations posted by earlier ticks run, and at the end I restore the previous context. That way the answer keeps moving forward as long as the timer fires during the modal loop. I'll add a comment explaining why the tick owns this context.

With EPPlus I'll then open the workbook and read the "Data" sheet, going from row 2 to Dimension.End.Row. The checks: every column-1 cell equals the string "02336000"; some row has "00060" and "00003" as text in columns 3 and 6; and every column-9 Result cell is a Double. The string compare fails if the zeros were dropped, because the value would then be a double. Together these pin down both halves: codes stay text, results stay numeric. The temp folder is still deleted in the Finally block, so the workbook is cleaned up with it.